Code that restricts cursors on a feature layer to the user's selection passes different CursorOptions values for that one intent: UseSelection, SelectionOnly and ApplyUserSelectiveEditMode. Restricting to selected features should be asked for in a single, consistent way, so that "only selected" behaves the same across catchment, runoff concentration, Thiessen and network tools.

In this catchment code, when Parameters.UseSelectedCatchmentsOnly is set, the search cursor is built on catchmentElement.ESRIFeatureLayer with CursorOptions.UseSelection. Otherwise it is built on the feature class. The spatial filter and the CatchmentID subfields are applied in both cases. Other call sites express the same "selected only" intent through SelectionOnly or ApplyUserSelectiveEditMode. Whether these three values really behave the same inside FOGCursor still needs a look. ApplyUserSelectiveEditMode especially sounds as if it may also react to an edit-mode setting. I want one option, Selected, that every selection-restricted call uses.

I will not keep aliases. Instead I am changing each call site, here and in the runoff concentration, automatic assign, Thiessen and network manhole/pipe code, so that no leftover variant can drift apart. The non-selection branches stay as they are. Tests should check that with selection enabled only the selected features are visited, for both search and update cursors. They should also cover an empty selection, and confirm that the unselected path still visits every feature matching the filter.